The version picker misbehaves with some changelogs. An entry whose version carries a prerelease or build suffix, such as a "-beta" tag, is not accepted when the changelog is read. The last version's line range stops one line short, so its final line is dropped from that entry. The combo box also keeps showing the list as it was before sorting. The combo should show every entry, suffixed or not, in ascending version order, and the last version's range should reach its final line. Otherwise users see the wrong order or lose content.

ReadAvailableVersion matches each heading with regexVersion and builds a System.Version from the text of the SemVerLite group, the full version text. System.Version only parses plain dotted numbers, so a heading like "1.2.0-beta" or one with build metadata fails to parse. The regex already splits the version into capture groups 2 to 6, and Major, Minor and Patch are the parts that matter for ordering. I'll parse those three groups as integers and use the three-argument constructor. This drops any suffix, which is acceptable here because the ordering only needs the numeric components. It still sorts 1.10.0 above 1.9.0. Two entries that differ only in prerelease tag will compare equal, and OrderBy keeps them in file order. I'll update the enum's doc comment, which now says only SemVerLite is read.

Once the loop finishes, if the last entry's LineNumberEnd still equals its LineNumberStart, it is set to lineNumber - 1. That cuts off the final line of the file from the last version. Probably lineNumber already holds the last line read at that point. So it should be assigned as is, and I want to confirm that against how the counter is advanced in the loop.

After the sort, the code assigns a new sorted list to ListAvailableVersions. The property is a plain auto-property that raises no change notice, so Combo_Version's ItemsSource binding keeps the old, unsorted instance. The alternatives would be to add INotifyPropertyChanged or sort the list in place. Instead, I'll fetch the binding expression for ItemsSourceProperty and call UpdateTarget, null-conditionally in case no binding exists. The index-0 selection that follows then refers to the list the combo actually shows.

Tests should pin down that a heading with a suffix parses into the right numeric version, that 1.10.0 sorts after 1.9.0, that the last version's range includes the file's final line, and that the combo lists the sorted order.